On this device page, editing a state's settings (animation, colours, brightness, speed, pattern, volume, audio type or display text) is not reported as an unwritten change. The app should recognise that the edits have not yet been written to the device, so they are not silently lost.

UnwrittenChanges looks only at SelectionsChanged. CheckForChanges fills per-state arrays such as AnimTypsChanged, Colors1Changed and DisplayTextsChanged by comparing each value with its Dev counterpart, then notifies and checks the thresholds. But nothing in that loop writes into SelectionsChanged, so state edits probably never reach UnwrittenChanges. The sibling view model copies its 15 per-state flags straight into SelectionsChanged at i * 15. Here the collection has 9 slots per state but there are 10 flags, so a one-to-one copy does not fit. I OR all ten flags into the state's first slot, SelectionsChanged[i * 9]. That is enough for a yes/no answer. I leave the other slots alone and still need to confirm nothing else sets them.

Because the slot is assigned rather than accumulated, reverting a value clears it again. I also need to check that SelectionsChanged holds at least 9 entries per state. I am rewording the doc comment to say the threshold, timer and other flags do not count. A test should change one setting in one state and expect UnwrittenChanges to be true, then restore the device value and expect false. It should also show that a display text equal in value to the device text, but a different string instance, is not flagged.